The logging class is called DordaNix, a name that says nothing about its job, and every caller across the views, task runners, SDK helpers and window code refers to it by that name. The class should carry a clear name such as LogHelper, so logging calls read plainly and new code is easy to write.

In this file, the device-list loading path writes two progress messages through DordaNix.WriteLog: one before the child-process startup task is queued and one after the owned device list is built or cleared. Other files call the same class through a fully qualified CynoNia.Model.Log.DordaNix, and through overloads that take a level, a message and extra objects, plus WriteDebugLog with a filter. The cause is only the unclear class name. Nothing in the logging behaviour is wrong.

I am renaming the class to LogHelper rather than adding an alias or a wrapper that forwards to it. Keeping both names would leave two ways to log. Every call site has to move together, including the fully qualified ones, or the build breaks. The arguments and overloads stay exactly as they are, including the existing misspelling "Preaparing", so the log output does not change. Any reflection or string lookups of the old name still need a search. A clean build is the real test. A quick look at log output after startup should confirm the messages are identical.